Validation analysis runs can hang forever. The analysis is started before we begin listening for its completion message. If it finishes quickly, the result is missed and the awaiting task never completes. The timeOutMinutes argument is also ignored. Runs should always finish: with the analysis result, or with a timeout message once the allowed time has passed.

Right now AnalyzeAsync calls VA.Controller.RunAnalysis() first. Only afterwards does it create the TaskCompletionSource and attach the handler to VAValidationUI.Instance.MessageEvent. If the completion event fires during that call, nobody is subscribed, and tcs.Task never completes. The doc comment already admits this, and admits that timeOutMinutes does nothing. So there are two problems: an ordering race, and no upper bound on waiting.

I will move RunAnalysis to after the subscription so every event is observed. For the bound, I'll start a Task.Delay of timeOutMinutes plus timeLimit.MaxTime. When it fires, it unsubscribes the handler and calls tcs.TrySetResult with "Analysis timed out.". TrySetResult is important because the handler may already have completed the task, and the timeout must not throw in that case. The handler probably still needs to use a Try* call as well, and to unsubscribe itself; that part of the body still needs a check. The doc comment must be updated to describe the new behaviour.

A test should pin down two cases. First, a completion raised synchronously inside RunAnalysis still completes the task. Second, when no final state arrives, the task resolves with the timeout text.